The file name "ShellInstallStatus.XML" is typed out as a literal in several places. Both the installer's custom action code and the client infrastructure code use it when they load and save the shell install status. If the name is ever changed in one place and not the other, the installer and the client would read and write different files and drift apart without anyone noticing. The name should be defined in one place. While touching this code, some unclear local variable names should also be tidied.

Right now LoadStatus and SaveStatus in the installer's ImportedCode build the path as Client.Infrastructure.Paths.SettingsPath plus the literal "ShellInstallStatus.XML". The client's own LoadStatus and SaveStatus in Client.Infrastructure concatenate the same literal. The two sides only agree by coincidence of typing. The natural home for the name is a FileName member on Client.Infrastructure.ShellInstallStatus, since that is the type being serialized and both call sites already reference it. I prefer that over a separate constants holder or a field on Paths, because it keeps the name next to the data it describes. The member must hold exactly "ShellInstallStatus.XML", including the uppercase extension. Otherwise existing files on disk stop being found, which matters if the underlying filesystem is case-sensitive.

All four uses switch to the shared member; I should also search for any other copies of the string. The rest of SaveStatus, including its loop that runs while the file exists for up to 7 iterations, stays as is. Separately, I'm renaming the opaque locals in the catch blocks: s2 in the installer's save error handler becomes message, and e1/em in the client's delete handler become ex/message. Behaviour doesn't change there. A test should check that both load and save resolve to SettingsPath + "ShellInstallStatus.XML" and that a file written by one side is read by the other.